The Furfur boss still refers to its own bare state and message numbers: an intro state, an idle state and a private "recorder die now" message. The other bosses now share a common boss base, with named states and a game-wide message type list, so Furfur no longer builds against them. Furfur should use the shared intro and idle states and a named game message for the recorded jump to its second form. Its behaviour must stay the same: HUD hidden during the intro, the recorder-driven skip to the cannon phase, and the blue shield flash.

The class checks `MAIN_FSM_STATE_INTRO` to decide `IsHUDVisible` and sets that state on start when not in editor mode. The square seal sends the machine back to `MAIN_FSM_STATE_IDLE`. It links and listens for `MSG_RECORDER_DIE_NOW`: a recorder with authority jumps the boss to `FurfurBossStates.GoblinCannonIntro` on receipt. Without authority, the boss broadcasts that same message when it enters that state. All of these are bare numbers that the boss hierarchy no longer seems to own in that form.

With the new boss base, the intro state is `EnemyBossStates.Intro`, which takes the value of `EnemyStates.Count`. Idle probably lives on `CharacterStates.Idle`, as the Wendigo and other bosses now use it. Messages are going through `GameMessageType`. I'll swap the intro and idle references to those enums. For the recorder message I'll use `GameMessageType.RecordedFurfurSecondForm`, so the sender and the listener agree on one named value. I prefer that to a private constant, because a private number could collide with the shared message list.

`LinkMessage` and the comparison in `ProcessMessage` take an int, so both get an `(int)` cast. `SendMessageAll` is called with the enum value directly. I need to check that an overload taking `GameMessageType` exists and maps to the same integer. If not, I'll add an int cast there too, otherwise the broadcast and the listener could disagree.

Two compile issues come along. `Range` is probably ambiguous now between `System.Range` and `Paris.Engine.Types.Range`, so I'll alias it the way the other actors do. In the damage handler, `result.Result == 2` no longer compiles if `Result` has become an enum. Casting to int keeps the existing meaning of "code 2 means shield reaction" without guessing which named member that is. Renaming it can come later, once someone confirms the mapping. The `FurfurBossStates` values also need a look to make sure they still start after the new base's `Count`, so nothing overlaps `Intro`.

A test should pin several things down. During the intro the HUD is hidden unless `_introPlayWarning` is set. Outside editor mode, the boss starts in the shared intro state. The square seal lands in idle. A non-authority run that enters `GoblinCannonIntro` broadcasts the message, and an authority instance receiving that message switches to `GoblinCannonIntro`. Finally, a hit whose result code is 2 still triggers the blue flash while the roulette, overlay or shield is up.